When a nomenclature table file is malformed, the loader skips it without any trace, so a missing table shows up later with no clue why. Malformed files should still be skipped, but the reason for each failure should be recorded in the trace so it can be diagnosed.

The loading loop opens each file with a FileStream and StreamReader, builds a TableNomenclature from the reader, and stores it in s_TabN by Nom. A bad header or body line makes the constructor throw. The empty catch then throws the exception away, and the finally block closes the reader. A file that fails to parse leaves nothing behind: no entry in the table and no log line. Someone looking into a missing Nom has no way to tell a parse failure from a file that was never there.

I keep the catch-all so that one bad file still can't stop the rest from loading. Inside it I bind the exception and pass it to TraceDMP.TraceExc, which is probably the trace helper already used elsewhere in LibDMP. I don't rethrow or narrow the catch, because either would change which files load. The finally cleanup stays as it is. I'll also update the constructor comment to say the error is now traced. A test should feed one malformed file next to a valid one and check three things: the valid table still loads, the bad one is absent, and an exception trace is emitted.